The host DNS configuration type cannot yet be used to filter on or reference whether DNS is obtained via DHCP, or on its search domain list. Those server-side fields are now carried on the data type, so queries should be able to address them like hostName, domainName and address already are.

The meta-type mirror for the host DNS config in the VmomiSupport.MetaTypes.Vmomi.Host namespace exposes property paths for existing fields such as Address, built from the provider, the current path, the resolver and the wire name. The data class Vmomi.Host's DNS config is gaining Dhcp, a plain bool, and SearchDomain, an optional StringArray, filtered as "dhcp" and "searchDomain". Without matching property paths, callers cannot build typed queries against them. This is part of a wider schema refresh that also adds fields on fault tolerance, OVF manager, bus adapters and VM config.

I follow the existing pattern exactly rather than adding a generic name lookup. Dhcp uses typeof(bool), not bool?, because the data property is non-nullable. SearchDomain uses StringArray like Address. The strings must match the FilteredAs names exactly. A test should resolve both paths from the DNS config meta-type and check the path strings and the reported types.